Several data-access methods wrap string arguments in a redundant cast to object before null-coalescing them into SQL parameters. This clutters the code and draws analyzer warnings. It should be tidied, with every query binding exactly the same parameter values as it does today.

Where parameters get bound (@FatherKey, @RoleID, @SearchValue), each value is first cast to object and then coalesced with "". FatherKey, RoleID and SearchValue are probably strings; I'll confirm their declarations. If they are, the cast adds nothing. FatherKey ?? "" already yields a string, and AddWithValue accepts object, so the conversion happens implicitly. Null still becomes an empty string, not DBNull. I could switch to DBNull.Value or to typed Parameters.Add calls, but either would change what the database receives. This is only cleanup, so the behaviour stays the same.

The same pattern appears for @OLAPKey and @RoleID elsewhere, so those need the same edit. I'll also remove the redundant (double) on PagerNum in the paging math. The division is already floating-point because records is cast to double. The risky edge case is a variable that isn't a string, which would make the change fail to compile. Tests should pin down that null and non-null inputs bind the same values as before, and that page totals are unchanged.